Each component of a composite glyph must be placed with its own offset and scale, and default to the identity when it has none. Today that depends on a manual reset, and the same values are also set before the loop. That is easy to break in a later edit and let one component's transform leak into the next. The per-component values should be scoped so that carrying them over is impossible.

Right now, num6, scale, scale2, yScale, argument1 and argument2 are declared before the loop over the composite components, with identity values. At the top of each iteration they are set to those same values again. The behaviour is correct, but the first initialization is dead weight. Worse, correctness rests on that manual reset. If someone drops it as redundant-looking, the second component silently inherits the first one's offset and scale. Keeping the outer declarations and removing the in-loop reset, which the duplication almost invites, would be exactly that bug.

I'll declare the six values inside the loop body, so each component starts fresh by construction and the compiler prevents any use outside an iteration. I also need to confirm nothing after the loop reads these variables. If something did, moving them would fail to build, which is useful to learn. I'll keep the explanatory comment, reworded for declarations. Rendering should not change. A test should pin a composite glyph whose first component carries an offset and scale while the second carries neither, and check that the second lands at identity.